When the player taps a ready mine on the map, they collect its diamonds and its timer starts over. Nothing tells them when the mine is ready again, so they have to remember to come back. The game should schedule a local notification for the moment the restarted timer ends. It should use the mine's localized title and one of the two localized mine messages, plus the game's notification icons. This should happen only if the player has allowed notifications in their settings. A collection made while notifications are not allowed must schedule nothing.

Today the mine's map view listens to the CurrencyGenerator's production-state changes only to update its look. Collecting restarts the timer and sets UnlockedDate, but nothing tells the notification system, so the player gets no reminder. I want the schedule to happen at the point where production is restarted, not on every state change. State changes also fire when the generator loads or becomes ready, which would schedule stray notifications. A dedicated OnCurrencyProductionScheduled event on the generator, with the view subscribing alongside its existing handler, keeps the trigger exact. The handler checks SaveManagerAdditions.IsNotificationAllowed() at fire time rather than at subscription, so a change in settings takes effect on the next collection. It builds a LocalNotificationPayload with fireDate set to UnlockedDate.Value. The title comes from MINE_LOCAL_NOTIFICATION_ANDROID, the body is chosen at random between MINE_LOCAL_NOTIFICATION_1 and _2, and the icon paths come from GameConstants.

The generator side still needs a look: it must raise the new event, and UnlockedDate must already be set when it does, or .Value will throw. The localization keys and icon constants probably need adding too.

The test in the map tests turns notifications on, clears NativeToolkit's queue, and initializes NotificationsCentral with the NativeToolkit service. It then presses the mine. It checks that exactly one notification is scheduled, that its fire date equals UnlockedDate, that NativeToolkit records a 60-minute delay, and that the title, body set and icon names are right. Since the body is random, the test accepts either message. Next it turns notifications off, resets the last-used time for MINE to 0, reloads the generator and presses again. The test asserts that the mine is consumed, meaning CanProduceCurrency is false, and that the count stays at one, so the setting really blocks scheduling.